Several small in-game behaviours misbehave. A prop an enemy throws flies off in an arbitrary direction based on where the camera sits in the world, instead of at the player. The boss marker and the random "looker" crash when their targets are absent, and a looker with no skinned mesh never picks a target at all. In the armory, an emptied or moved inventory slot keeps its old number, both in memory and in the saved prefs. With beat-synced music on, the next track stops looping after the switch. All of these should just work.

The throw in thorwIt builds its force from the camera's world position alone: x times throwforce, negated y times throwforce, and zero z. The prop's own position plays no part, so the push depends on where the camera sits relative to the world origin. The direction is basically random from the player's point of view. The intent is a prop hurled at the player, so the force should be the vector from the prop to the camera, scaled by throwforce. I am keeping the distance in that vector rather than normalising it. A farther throw gets a stronger push, which fits a throw that has to cover more ground, and the comment should say so. A test should check that the thrown prop's velocity points at the camera within a small angle, not just that it is non-zero.

hudpanel looks up "mec_Mortimer(Clone)" once and then every three seconds, calling GetComponent on the result. When the boss is not spawned yet, Find returns null and the coroutine throws, which kills the loop for good. Using the null-conditional is enough here, because Find hands back a real null, not a destroyed Unity object. That lets currentTarget stay null until the boss appears. Whatever reads currentTarget probably already tolerates a missing target, but I want to check that.

lookAtObject.targetselect has two faults. If no object is tagged "Flesh", Random.Range(0, 0) gives 0 and indexing the empty array throws, so the coroutine should simply end when the array is empty. The second fault is a misplaced brace: the assignment of target sits inside the block that only runs when this object has a SkinnedMeshRenderer. A plain looker with no mesh therefore never gets a target. I want the visibility retry loop to stay conditional and the assignment to run in both cases, and the summary should note that a pick happens only if one exists. A test should add a mesh-less looker and expect it to pick the one enemy after a little over 0.25 s.

In the armory, OnEnable shows slot 2 or slot 3 as " Empty " with the first sprite in its else branch, but GamePrefs.inventorySlot2 and inventorySlot3 keep their stale index. Other code then still treats the used-up item as equipped. Resetting the index to 0 in those branches keeps the data in line with what is displayed. SlotEquip clears any slot that already holds ThisInventory before it equips, but it only touches GamePrefs. The stored "inventorySlot1/2/3" values keep the old number, so the next load brings the duplicate back. Writing 0 to each matching PlayerPrefs key alongside keeps the save consistent. I should check whether the newly equipped slot is saved the same way further down. A test should use up the turret, reopen the armory, and expect slot 2 to be 0 and not named "Turret".

musicFade, with beatPlay on, turns looping off so the current clip can finish, then waits while it plays. Looping is only turned back on in the fader branch, so with beatPlay alone the new clip plays once and stops. Restoring loop right after the wait fixes this without touching the fader path. A test should switch tracks with beatPlay on, see the new clip take over once the old one ends, and then see it still playing a couple of seconds later.

None of these fixes changes a public name. They are local corrections, and the tests above pin several of them down separately.